When I copy a grammar with InitializeFrom, the terminal symbols in a symbol's boundary are not copied over correctly. The copy should hold the same boundary symbols as the source, so that it parses exactly like the original. For example, "x=1" should parse cleanly and "x =1" should still report NoParseBoundary.

The internal method that copies a boundary walks the source's TerminalSymbolList. For each entry it looks up the matching symbol in the destination's terminal symbol collection, using sourceTerminalSymbol.Value as the key. The collection is probably keyed by Name: the test adds symbols as ("eq", "=") and indexes them with "eq". A Value such as "=" or "[0-9]+" is a pattern, not a key, so the lookup either misses or finds the wrong entry. Name is the identity shared between the source and the copied grammar, so the fix is to key the lookup by Name. The doc comment says Value, so it needs the same correction.

The indexer's behaviour on a missing key still needs a look. I will keep the stated precondition that an entry under the Name already exists in the destination. A test should copy a grammar where x has eq as its boundary and assert three things. The copy's boundary holds exactly the copy's own "eq" instance. "x=1" parses without errors. "x =1" fails with NoParseBoundary.